The test harness lets state from one game run leak into the next. Leftover network data and a shared network address mean tests that touch networking can interfere with each other or with other processes on the machine. Joining a player with a pad also doesn't leave the game fully settled before the test inspects it. Each run should start clean, isolated, and with the join complete.

The GameRun constructor already resets static game state: it turns WindowsNetwork.Online off, clears networkSession, and empties the signed-in gamer collection. It leaves the private NetworkData string on WindowsNetwork alone, so whatever an earlier run put there is probably still present. It also never chooses a network address, so every run probably uses the same default endpoint. That can clash when runs overlap or when something else holds the port. I'll clear NetworkData through reflection with the existing Any binding flags, since the field isn't public. I'll also point NetworkSession.Address at 127.0.0.1 on a port that is free right now. To find one, I'll open a TcpListener on loopback port 0, read the port it was given, and stop it. A small race remains between freeing the port and using it, but that beats a fixed port.

JoinWithPad signs a gamer in through Guide.ShowSignIn, sets ShowProfileSelect and ProfileSelectIndex, and then steps a single frame. The new profile tests expect the storage device and the saved HighScore to be ready as soon as JoinWithPad returns, and a non-signed-in pad should already show msgNoSaving. I expect that takes a second frame, so the helper will step twice. Tests should check that the high score survives from one run to the next in the same save folder, and that state doesn't carry over between runs.